The rage button in battle gives no visual feedback. It stays tappable and looks the same even when the player can't act, such as during the CPU's turn. It also doesn't look highlighted while its rage popup is open. It should be disabled outside the player's input window, appear selected while its special action is in progress, and return to normal when that action is closed or consumed.

In WaitingForPlayerActionState the main loop polls scene.rageButton.fireAction. When it fires and currentPlayer.hasSpecialButton is set, it runs ProcessSpecialButton. Nothing tells the button itself about its state. It stays active after the loop breaks and through the enemy turn, and it never shows a chosen frame while the rage popup is up. To fix this I enable the button just before the loop starts, after the early-exit branch that clears accents and yields break, so that path never turns it on. I call Select when the fire action is handled. Once the loop exits I Unselect and Disable, which covers move, attack and any other exit. Putting the reset at that single point is simpler than adding calls to every break.

The popup has two other ends that return to the loop. One is when ProcessPopupEnd returns true and ClosePopup closes the popup. The other is when a spell is cast and consumed, just before UpdatePlayer. Both need Unselect, or the highlight stays stuck. Tests should check that the frame reads frame_big_choose while the popup is open and frame_big after the close button is tapped. They should also check that the button shows as disabled once the CPU becomes current player.